When a numeric token value has no format string, it is rendered wrongly. Fractional values such as 2.5 lose their fraction, and large long, ulong or decimal values throw. Unformatted numbers should appear as their natural value, fraction included, across the type's full range.

Right now every numeric type (int, uint, short, ushort, float, double, long, ulong, decimal) goes to FormatInt. When format is empty, that calls Convert.ToInt32(value).ToString(). Convert.ToInt32 rounds to even, so 2.5 becomes 2, and it throws for anything outside the int range. The comment above the branch even documents this behaviour. Floats and doubles lose their fraction, and a large long or ulong fails outright. The path that has a format string is a separate branch and I am not touching it.

The simplest fix is to return value.ToString() when no format is given. Each type then prints in its own default form, with no conversion step that can round or overflow. I could add per-type branches or switch to Convert.ToInt64, but both still cut off fractions or still have range limits. I'll also rewrite the comment so it describes the new behaviour. ToString() without an argument uses the current culture, so a double may print with a comma as the decimal separator. That culture-dependent output probably needs a look. Tests should cover 2.5 as a double rendering as "2.5", long.MaxValue and ulong.MaxValue rendering without an exception, and a plain int rendering unchanged.